This vendor service class has a few local variable names that make the code hard to read. In the loop that finds and deletes the matching row, there is an `out int _id` (underscore style normally means a field or a discard) and a vague `el` that is really the row's `ggt_table(1,0)` input value. In the reboot flow there are `token11` and `token12`, which look like typos of the outer `token1`/`token2`. I want clearer names. Behavior must stay exactly the same.

The delete routine loops over the table rows after the header. For each row it reads the last `td` and parses it as an int into `_id`. If that equals `item.Id`, it takes the `value` of the row's `ggt_table(1,0)` input, stores it in `el`, and posts a `deletebtn` action to `osa_app_std.html` with that value and any tokens. In the reboot routine, after loading the response HTML, it reads fresh `token1`/`token2` inputs into `token11`/`token12` and sends them with `rebootBtn` to `storagebackup_reboot.html`. The logic is fine. The names are the problem. `_id` reads like a field or discard, `el` suggests a node rather than a string value, and `token11`/`token12` are easy to mix up with `token1`/`token2`, which appear elsewhere in the file.

I'll rename them to `id`, `rowValue`, `rebootToken1` and `rebootToken2`. Renaming locals keeps every call the same: same parameter names, same values, same order. For `id` I need to check that no other local or parameter named `id` is in scope in that method. C# would flag that as a compile error rather than let it silently shadow something, so the build will tell me. The `rebootToken` prefix also makes clear that these are re-read from the reboot page and are not the earlier tokens. I'm not tempted to fold the reboot tokens into the outer `token1`/`token2` variables. Those may be used after this point, and overwriting them would change meaning.

Nothing else references these locals, since they are block-scoped. No test needs new assertions. Existing tests for delete-by-id and reboot, where present, should still pass unchanged. Renaming locals alone is what keeps the posted parameters identical.